The setup screen's serial-number and firmware-version requests rely on a private, duplicated set of message-type, command and wait-event constants instead of the Leaf232 protocol definitions. These can drift from the real protocol. The connect sequence should use one shared definition of the protocol.

Today the connect sequence builds each Command with Msg_type from Shared.Command_Type.COMMAND (0x04) and Cmd from Serial_CMD.SerialCMD (DEVICE_INFO_SERIAL 0x1001, DEVICE_INFO_VERSION 0x0005). It waits on manualReset[(int)ManualResetList.CONNECT], which is index 1. The doc comments already say what these are: the message type is a Leaf232 READ that is answered by a REPORT, and index 1 is the event released by a REPORT. So these classes are only aliases of protocol facts that Leaf232 already owns. I will delete Shared and Serial_CMD, along with the two static usings for them, and switch the form to msgType.READ, cmdList.ReqInfo, cmdList.ReqVersFwHw and manualReset[REPORT].

I still need to check that those Leaf232 values match what the firmware expects. If they don't, the bytes on the wire change. I also need to confirm that nothing else references SET_PARAMETERS_STOP or SET_EVTACT_STOP. The reset-before-write order and the 30 waits of 100 ms each stay the same, and the comment about reusing the event should name REPORT. A test should pin down the bytes that Format_Message produces for both requests. It should also check that connect succeeds on a REPORT and fails only once every wait has timed out.